The undo instrument still sends its queries through the old CQuery.EMessages enum (Undo, GetListForUndo). The rest of the instruments are moving to the shared telrara query codes. Undo should use the same codes so it keeps reaching the handlers that service undo and the undo list.

Right now select() builds a CQuery from CQuery.EMessages.Undo, and GetIsEnabled builds one from CQuery.EMessages.GetListForUndo. GetIsEnabled then reads the "List" parameter as a List<string> and disables the instrument when that list is empty. The sibling instruments are being switched to integer codes from telrara.Info.QueryCode: redo, delete, select object. Undo has to follow. Otherwise it sends identifiers that the migrated handlers probably no longer recognise, and the button would stop doing anything. I'll pass (int)telrara.Info.QueryCode.UNDO and GET_UNDO_LIST to the CQuery constructor.

The "List" parameter name and the empty-list fallback stay as they are. That only works if the handler for GET_UNDO_LIST still fills "List", which I need to confirm. It's worth a test that a non-empty undo stack enables the instrument and an empty one disables it. It should also check that select() actually reverts the last action through the new code.